Several test classes each carry their own small reflection helpers for calling a private method or reading a private field of the app's code. Some tests also use inline typeof(...).GetField/GetMethod chains. The copies differ slightly. Tests should share one consistent way to do this, so the intent is clearer and the copies cannot drift apart.

Today HomeTests has its own Call and Field<T>. ExampleTests has a Field<T> that spells out System.Reflection in full. GalleryTests has a Call that only looks up non-public instance methods, while the HomeTests version also accepts public ones. TemplateTests reads "activeTemplate" with a raw typeof(TemplateController).GetField chain, and RecordingTests invokes "UploadVideo" the same way. All of these test classes derive from AppTest, so the natural home is a pair of protected static helpers there. I'll take the HomeTests signatures: Call searches Instance, NonPublic and Public, and Field searches Instance and NonPublic. The wider Call lookup is a superset of the GalleryTests one, so its callers behave the same. I'll also add a short comment saying these are for private members that the app only reaches behind a check.

Then the per-class copies come out and the inline chains become Call(upload, "UploadVideo", vid) and Field<TemplateBase>(..., "activeTemplate"). The test classes that lose their helpers may then have an unused System.Reflection import, which still needs a look. I'm adding that using to the base file. The existing tests that go through these members are the check here, since nothing is meant to behave differently. A typo in a name would surface as a NullReferenceException, same as before.